The fluent helper we chain after `AddSignature` to set the new signature's name and signer role is called `Using`. That name suggests a disposable scope when it only applies an action to an object. We want a clearer name that reads naturally at every call site.

In this activity, `AddSignature` is called on the document and on each attached document item. The returned signature is then passed through `.Using(x => { ... })`, which sets `Name` from `_transportFacade.CreateSignatureFileNameBy` and `SignerRole` from `signerinfo.Role`. Nothing here is disposed. The lambda only mutates the object, so `Using` misleads readers into expecting dispose semantics. I'm renaming the helper to `Do`, and both call sites in this method follow.

The extension is probably defined in a shared utility project and used in other places as well. Those call sites, and the extension itself, need to change together, and I still have to look for them across the solution. A plain rename is better than keeping `Using` as an obsolete alias, because the alias would keep the confusing name alive. Behaviour must stay exactly the same: the action runs on the object and the same object comes back. A small test should check that the lambda is invoked once and that the returned reference is the same instance.